Several screens in the CALVIRIX app cannot be reached right now. Navigating to the master shell, the QR scanner, the media list and media detail screens, the pagelet screen, the personal QR code screen, or the gift QR scanner fails, because Prism does not know these pages. Their registrations in the app's navigation setup are commented out. These features are needed again, so navigation to each of these pages should resolve and show the page with its view model bound. Pages that are still parked should stay unregistered for now.

The app's `RegisterTypes` body registers pages with Prism's `containerRegistry.RegisterForNavigation`. Today only a handful are live: `LoginPage`, `LogoutPage`, `StdMainPage`, and `EmpMainPage` with its view model. Almost everything else is commented out, probably while features were being trimmed. That includes `MasterPage`, `ScanQrCodePage`, `MediaPage`, `MediaDetailPage`, `PageLetPage`, `MyQRPage` and `ScanQRGiftPage`. Prism resolves a navigation URI by its registered name. A `NavigateAsync` to any of these therefore ends in a failed navigation result instead of a page. That is the bug being reported.

The fix is to restore exactly those seven registrations in their original form. `MasterPage` is registered without a view model, like `LoginPage` and `StdMainPage`. The other six are paired with their named view models, as `EmpMainPage` is. I keep the existing generic form rather than switching to string-keyed registrations. Callers probably navigate by the class name, which is Prism's default key. Any other key would break those URIs.

I don't want to uncomment the whole block. Many of the parked pages, such as the food, absence, reflection and class-management screens, may depend on view models or services that aren't ready. Registering one whose type doesn't compile or whose constructor dependencies are missing would trade a navigation failure for a build or resolve error. So I restore only the set the re-enabled features need, and each neighbour like `StdCVHTDetailPage` or `FoodRecordPage` stays commented.

There are some edge cases. `MasterPage` is probably a MasterDetail or Flyout host. Absolute navigation like "MasterPage/NavigationPage/..." needs any `NavigationPage` segment registered too, and I still need to check that it is. `MediaDetailPage` is likely reached from `MediaPage` with parameters. `ScanQrCodePage` and `ScanQRGiftPage` probably rely on a camera/barcode library and platform permissions. Those registrations only make sense if the page classes and view models exist and the scanner packages and platform setup are in place. That lives in other files and needs a look before I trust the build. I also want to check that each view model's constructor dependencies are registered in the container. Otherwise resolution will throw at navigation time instead of at startup.

Beyond this file, the matching `.xaml` and `.xaml.cs` pages and their view models have to be part of the project again. They may have been excluded alongside the commented registrations. Any `using` directives for their namespaces also have to be present. Menu entries or buttons that navigate to these pages may need re-enabling wherever they were hidden.

A test should set up the Prism container and confirm that navigation to each of the seven page names succeeds. For the six with view models, it should check that the page's `BindingContext` is the expected view model type. It should also check that a still-commented page, for example `FoodPage`, stays unregistered. That pins the intended scope and catches an accidental mass uncomment. A quick manual run should cover the QR scanner pages on a device, since camera permission handling only shows up there.